In the GeoHst track import, the value read from the track table's ninth row is held in a local called `unknown77m`, even though it is plainly the gauge. That name hides what the value means and makes the parsing hard to follow. It should carry a meaningful name, and import behaviour must stay exactly the same.

The import reads `tracks.ElementAt(8)[1]`, converts it with `To<double>`, and divides by 1000. The comment next to it already says this becomes Gauge, for example 1435 becomes 1.435. Later the code assigns it to `tracksRow.Gauge` when it is not null. The local, `unknown77m`, is the only thing that still suggests the field's meaning is unknown. I'll rename it to `gauge` so it matches its neighbours `kmEnd`, `author` and `comments`. This is only a rename, so nothing about how the value is read or used changes. That includes the null handling: a null from `To<double>` stays null after the division, so Gauge is simply not set.

The name appears in only two places in this method: the declaration and the null-checked assignment. Both need updating, and nothing outside the method should refer to a local. Other files are getting similar renames of unclear locals, but they are independent of this one. No new test is needed. If one exists, it should still show that a file value of 1435 is stored as a Gauge of 1.435.